The attribute metadata accessors for type, primary-key flag, blob file name and size attribute ids, and default value read nothing from the metadata as it now arrives, so they fall back to defaults. The issue entity's ISSUEID, for example, does not report itself as a primary key. Each accessor should return the value the metadata actually carries.

These properties look up snake_case keys through the indexer: "type", "primary_key", "blob_file_name_attribute_id", "blob_file_size_attribute_id" and "default". The metadata populating them probably now uses PascalCase keys that match the data-contract member names the Silverlight client expects. With the old keys every lookup misses. Type quietly falls back to "string", PrimaryKey comes back false, and the blob ids and Default come back null. Nothing fails loudly, so the wrong values travel straight to the client.

I'll rename each key to its PascalCase form: Type, PrimaryKey, BlobFileNameAttributeId, BlobFileSizeAttributeId and Default. The ?? "string" fallback on Type stays as it is. I don't want to accept both spellings, because that would hide stale metadata files. Any XML or other metadata sources that still use snake_case probably need converting, and that is worth a search. A test should check that Itr_Issue's ISSUEID attribute reports PrimaryKey as true, and ideally that a typed or defaulted attribute comes through correctly.